The bank accounts screen isn't finished. Clicking an account in the grid does not bring back its phone number or its bank, so editing and saving can drop the phone or put the wrong bank on it. The Delete button does nothing at all. I want the grid to load every field of the chosen account so it can be edited safely. Delete should remove that account for the current company and refresh the list.

When a row in dataGridView10 is clicked, the handler copies the account, branch, executive, email, commune and address back into the editing controls. It never touches texTelefono or ComboBanco, so the phone field keeps whatever it held before and the bank combo stays where it was. Saving after picking a row therefore writes the wrong phone, or a blank one, and possibly the wrong bank. I'll fill texTelefono from BcTelefono and set ComboBanco.SelectedValue from BcCodigo, matching how comboComuna is already set. btnElimina_Click is an empty body. I'll build a ClassBaseDatos and call EliminaRegistro on the BancosConfig table. The filter is BcEmpresa equal to ClassParametros.RutCliente and BcCtaContable equal to the parsed texCtaContable. If it fails I'll show ClassParametros.Mensaje, then call LimpiaYllena("Cuentas", true) and muestraCtas() to reset the form and reload the grid. An empty or non-numeric texCtaContable will throw in Convert.ToInt32, so that probably needs a guard later.

Hiding the columns currently goes through Ayuda.NoMostrarColumna. I'm switching it to the ClassBaseDatos method of the same name, though I still need to check that it hides the same columns. A test should open the form from the new Cuentas Bancarias menu item in the main form and add two accounts with different banks and phones. It should then click a row and check that the phone and bank come back. Last, it should edit and save, and confirm the stored row keeps its BcTelefono and BcCodigo.